Muting the sound does not last. When the menu loads again, it always shows the sound-on button and the sound plays, even if the player muted it before. The saved on/off value is also stored the opposite way from how it is read on startup. A player's mute choice should stay in place across menu reloads and relaunches, and a first launch should still start with sound on.

Right now `Sound.Start` sets `AudioListener.pause = false` and puts the `soundOn` sprite on the button every time, so any saved preference is thrown away. The stored value is also inconsistent. The toggle writes 1 to "SoundOnOrOff" when sound comes back on and 0 when it is muted. The comment in `Awake`, though, says a missing key reads as 0 and means unpaused, so 0 is treated as "on" there. I keep that meaning because it gives the right first-launch behaviour without any extra default. So the toggle writes 0 for on and 1 for muted, and `Start` sets pause to `GetInt("SoundOnOrOff", 0) != 0` and picks `SoundOf` or `soundOn` to match. The other fix, flipping how the value is read, would make a fresh install start muted. One side effect is that a value saved before this change now means the opposite, so a player who had muted gets sound back once. That seems acceptable.

The `SoundToggle` test needs its expected values inverted. It starts with the pref at 0 and checks the pref after the first two toggles. It should also pin the actual bug: after muting and reloading the menu, the menu reports "sound off" and the button sprite is `SoundOf`.